Every test class in the test project carries its own private copy of the reflection helper that reads a non-public field, and some also copy the event-pump or method-invoke helpers. The copies differ slightly. I want one shared set of helpers so tests stop drifting apart.

This class has an internal static Field<T> that reads an instance field by name with NonPublic|Instance binding. Other test classes hold near-identical copies. Some also bind Public, and some return plain object instead of a generic T. The form-test classes also repeat Pump and a reflection Invoke. Because the copies are maintained separately, they have already diverged. I will delete them all and pull one shared static class into every file with a using static directive. I prefer that to a common base class, because the test classes have unrelated setups and this keeps call sites unchanged.

The shared Field has to serve callers that expect both a typed result and object, and its binding should probably include Public as well. Since this copy was internal, other files may call it through this class, so I still need to check for that. The shared Invoke may not default to the (null, EventArgs.Empty) pair that the old copy supplied. Callers should therefore pass those arguments explicitly. The existing tests compiling and passing, with only their Invoke calls changed, is the check.